The recut view model (VALVARIAReCutViewModel) still depends on the separate ReCut library and several namespaces it no longer needs. Recut work is moving into the PIMS host wrapper itself, where the new recut step view models already take their helpers from the wrapper's own ReCut.Utilities namespace. This view model should do the same, so the wrapper no longer needs the old library. Behaviour must stay exactly as it is: the Final(TBP) cut property, the handling of property values written to PIMS, and reading assays and properties from the PIMS dialog tables.

Today the view model imports BelneLia.TorroRex.ReCut and BelneLia.TorroRex.ReCut.Utilities and calls helpers from them as extension methods. A property value goes through propertyValue.BlockMinus32766() before SetNewPropertyValueToPims. The assay and property maps are read with assayMap.GetAssaysFromAssayTableOnPIMSDialog() and propertyMap.GetPropertyFromPropertyTableOnPIMSDialog(). The Final(TBP) cut property is attached with cut.AddPropertyToCut. The file also imports the wrapper's Events, Interface and PimsContracts namespaces, VALVARIA.UI.Infrastructure.Events, VALVARIA.Utility and Infrastructure.Attributes, and this part of the class probably no longer uses any of them.

The helpers now live in BelneLia.TorroRex.PIMSHostWrapper.ReCut.Utilities, which the new fractionation, preview and setup view models already import. Since this class sits in the BelneLia.TorroRex.PIMSHostWrapper namespace, I can write ReCut.Utilities.ReCutUtilities.BlockMinus32766(propertyValue) and the two dialog-table readers as plain static calls. That is how I plan to do it instead of adding another using and keeping the extension-call syntax. The call site then names exactly which ReCutUtilities it uses, which matters while the old ReCut namespace could still be referenced elsewhere during the move. It also works whether or not the new methods are declared as extensions. The cut's method is now called AddProperty, so that call changes too. I still need to check that this AddProperty really is the same operation and not an unrelated overload.

For each of the dropped usings I have to confirm that nothing else in this partial class or its sibling parts relies on it. If something does, the build fails or, worse, an extension method quietly resolves to a different one. The merge logic after the two dialog reads stays as it is: entries for tags not in the dialog tables are kept. The Final(TBP) property keeps its description, empty string value and PimsEmptyValue.

Tests should pin down three things. BlockMinus32766 must give the same result as before for ordinary values and for the sentinel it guards against. The two dialog-table readers must return the same assays and properties for a given map. Adding the Final(TBP) property must leave the cut with that property set to empty values.